The skin-ship card status menu checks card rarity, evolution state and the "return to card list" status against enum values borrowed from unrelated classes instead of the shared card definitions that the rest of the card screens use. If those borrowed values do not line up with what the server data and the card selection screen really mean, SR cards get the wrong stand position, the evolve button shows or hides wrongly, or going back lands on the wrong screen. All three checks should use the same meanings as the other card screens.

Today the menu tests `mstCard.CardRare` against an unqualified `eCardRare.SR`, and it is unclear which enum that resolves to. It tests `EvolutionState` against `SkinShipBase.eEvolutionState.EVOLVABLE` in two places: the button setup and the refresh that runs when the evolution state cannot change. When the menu came from the card list, it puts `CardSelectBase.eSkinship.CardList` into the hash under "skinshipStatus". Each of these only works if that local enum happens to match the stored integer. Other card screens are being moved to `Configuration.eCardRare`, `Configuration.eCardEvolutionState` and similar, so this file should use the same source of truth.

I will compare rarity with `Configuration.eCardRare.SR`. Both evolution checks will use `Configuration.eCardEvolutionState.EVOLUTION_POSSIBLE`, so the button and its looping sound turn on only in that state and turn off otherwise. For "skinshipStatus" I will pass `(int)eMenu.CardSelectBase`. The receiving side probably reads that key as a menu identifier rather than a skin-ship sub-state, but I still need to check how the card selection code reads it before I rely on that. I am not renaming or removing the old local enums here. Other users of them still need a check.

Tests should cover three things. An SR card must get `CARD_STAND_S_SCALE` and cards of other rarities must not. The evolve button must show and loop its sound only in the evolution-possible state, both on first display and on refresh. Returning with `m_isTransitionCardList` set must put the card list back on screen, and with it unset no "skinshipStatus" entry is added.